The interface classes that build UI items from XML nodes carry needless ceremony. When they assign a picture, they first store the sprite from `StaticFunctions.getSpriteInResources` in a local `sprite` variable and then copy it into `showImage.sprite`. The same pattern repeats in several item setup methods. This adds noise without adding meaning and makes the methods longer to read. The wanted outcome is tidier code that behaves exactly as before: the same images are loaded from the same resource paths and assigned the same way.

In the item-building code, each place that loads a picture follows the same two steps. It calls `StaticFunctions.getSpriteInResources` with a path under `Pics/UIPics/`, keeps the result in a local named `sprite`, and on the next line assigns it to `showImage.sprite`. One place uses the fixed `Table` path. The others build the path from `node.Attributes["Pic"].Value` in the `else` branch, which runs when the node does not fall back to one of `MainManager.mainManager`'s `itemAImage`, `itemBImage` or `itemCImage`. The local is never read again, so it only adds a line and a name.

I'm folding each pair into a single assignment. The call happens at the same point, with the same argument, and in the same order, so evaluation order and behaviour don't change. A missing `Pic` attribute still fails the same way it does now. The `else` braces stay, which keeps the branches symmetric and the edit small, even though each now holds one statement. I'm not reaching for a shared helper that builds the `Pics/UIPics/` path. That would go beyond a tidy-up, and the fallback conditions differ between item types.

This is part of a wider cleanup in the same spirit. `getSpriteInResources` itself can return `Sprite.Create` directly, and similar dead temporaries and redundant casts elsewhere are simplified the same way. No test should need changes. At most, a check that each item type still shows the expected image for a node with and without a `Pic` override would confirm that nothing moved.